The table lookup objects in the DAL expose the result of the last search through iEntry and status. When the same object is searched more than once, a failed search can leave iEntry holding the index from an earlier successful match. Callers who check iEntry then see a stale hit for a key that is not in the table. Every isExist-style lookup should reset its result at the start, so that a miss, or an early return because the table was never opened, always reports iEntry as -1.

Each lookup method in this file starts with a try block. It first checks whether _info is null and, if so, sets status to a specific internal error code such as 77, 78, 55 or 65, then returns. Otherwise it searches the loaded entries. Nothing at the top of these methods resets iEntry. A miss, or the not-opened early return, probably leaves whatever value the previous call stored. Since the objects get reused across calls, a second lookup for an unknown key can report the first key's index alongside an error status.

The fix I want is to assign iEntry = -1 as the first statement inside each try block, before the null check. That covers the early return, the normal miss, and any path where the exception handler runs. Only the success path then writes a real index. I would rather not scatter resets across each failure branch, because that is easy to miss in one of a dozen near-identical methods. The same reset belongs in the sibling classes in other files, the 5.90 to 5.93 vectors and the other parameter and ceiling tables. For the card identification method it goes next to the existing resets of cardNameCode and cardType.

The tests need to pin the reuse case: run a successful isExist on an object, then run a failing one on the same object, and assert both iEntry == -1 and the expected error status. A single fresh miss does not catch this, because a new object may already start at -1.